The field manager's lookup for column metadata is being renamed from CreateFieldInfo to GetFieldInfo, and business classes across the hotel and POS modules still call it under the old name. The old name suggests a new field definition is built on every call, which is probably not what it does, and it reads badly next to other lookups. Every caller should use the new name so the solution builds and reads consistently. The hotel order-line class must keep describing exactly the same columns, in the same order, with the same types and flags.

Right now LoadFields in this hotel order-line class starts a new FieldCollection and fills it with twenty-two entries, each from this.GARRERIAMain.FieldManager.CreateFieldInfo. Each call passes the table name, a column name, a DbType and a boolean flag. The flag is true only for PR_KEY. FR_KEY links a line to its order. LIST_ORDER is Int32. The identifier and text columns are String. Quantities, prices, discounts, VAT, totals and EXCHANGE_RATE are Currency, and each money amount has an _ORIG twin. Nothing in this method depends on what the manager does internally. It only needs a FieldInfo back for each column.

The need here is the naming, not behaviour. The manager's method is being renamed to GetFieldInfo across the project. The same rename appears in the POS sale and sales-order classes and in another hotel class. That hotel class is also switching SystemVars.GetSystemVars to GetSystemVar. Once the manager exposes only the new name, every caller still on CreateFieldInfo stops compiling, so this file has to follow. I still need to check the manager itself to confirm that the overloads in use keep their parameter lists under the new name. This includes the four-argument form used here and the three-argument form the POS sale class relies on.

I considered a different route: keep CreateFieldInfo as an obsolete wrapper that forwards to GetFieldInfo, and leave the callers alone. That would shrink this change, but it leaves two names for one operation. New code would keep copying whichever name it finds first. The other modules are already being moved to the new name, so this class should match them and not depend on an alias. For that reason I am updating the call sites rather than adding a shim.

The edit has to be purely mechanical. Every column name, DbType and flag value stays as it is. The order of Add calls stays the same, because field order may matter to whatever builds insert and update statements from FieldCollection. The comments about FR_KEY, the fractional Currency quantities and rates, and the _ORIG and EXCHANGE_RATE relationship still describe the columns correctly and stay. The risk is a slip while touching twenty-two near-identical lines. Dropping a column, flipping PR_KEY's flag, or changing a Currency column to another type would compile fine and only show up at save time.

Beyond this file, I should search the whole solution for any remaining CreateFieldInfo references, including modules not listed here, and do the same for GetSystemVars. A stray old call would fail the build, or silently use an alias if one exists. Reflection or string-based lookups of the method name are probably absent, but worth a quick search.

A test should pin down that, after LoadFields, this class's FieldCollection holds the same twenty-two columns in the same order. It should check that each column has the same DbType, and that only PR_KEY carries the true flag. Running that check against the other touched business classes would catch slips in the mechanical edits there too. A build of the full solution with no references to the old method name is the other thing to confirm.